When the befriend question pops up over the quest reward screen, opening it releases the reward window beneath, as if the reward screen were finished. The reward screen should stay up and keep waiting for the player's answer, then carry on once the question is dismissed.

Right now ModalWindow.OnOpen slides the window in and then always sends two notifications to HudManager. The first is 7, which marks the window as shown. The second is 10, which lets go of the window beneath. That is correct when one window replaces another. It is wrong for a question asked over a window that is still waiting for the answer, because the reward screen gets released before the player has chosen. I am adding a public field, overWindow, that such a popup sets. When it is set, OnOpen still sends 7 but skips 10. The close path is untouched, so hiding still sends 8, which pops the window and runs OnAction.

The alternative is a separate subclass for the befriend popup. That would duplicate the slide and notification logic for one bit of behaviour. A field that can be set on the prefab or by the caller keeps every existing window as it is, since the default is false.

The befriend answers, PREFER_FRIEND and PREFER_FRIEND_MAX, are now handled in ModalManager. Whoever shows the befriend popup still needs a look to make sure it sets overWindow.

A test should check two things. With overWindow set, 7 is sent but 10 is not. With the default, both are sent.